The VOIS price-search path uses bare numbers for price list value roles: 200 for sale, 100 for partner and 400 for ordering. It also compares the price list zone against a literal 10. Nothing tells a reader what these numbers mean, and they can drift away from the ids defined elsewhere. The named role and zone definitions the project already uses should replace these numbers. Behaviour must not change: the same criteria should still enable VOIS, and each result should carry the same role id.

Today the VOIS applicability check builds three flags from priceSearchValueParamCollection with All. Each flag tests IDPriceListValueRole against a literal: 200 for hasValueRoleSale, 100 for hasValueRolePartner and 400 for hasValueRoleOrdering. The check then rejects the search unless the item type is 10, the zone is 10, at least one flag holds and PriceSearchTypeDenied is null. Further down, each row becomes a PriceSearchValueRole through PriceSearchValueRole.Get, and the same three literals pick the role id in a nested conditional, with sale taking priority over partner and partner over ordering. Nothing is broken. The problem is only that the meaning of these ids lives in one comment and in the reader's head.

I'll cast the members of the PriceListValueRole enum (Sale, Partner, Ordering) to int, since both the property and the Get argument are ints. For the zone I'll use PriceSearch.DefaultIDPriceListZone instead of a local constant, so this check follows the default zone the search code already defines. Before relying on these, I have to confirm that Sale, Partner and Ordering are 200, 100 and 400 and that DefaultIDPriceListZone is 10. Otherwise the change silently alters which searches go through VOIS. The item type literal 10 and the (hasValueRolePartner ? 2 : 1) argument stay as they are. I don't know of a matching named value for either, and guessing one would be worse than leaving the number. The comment about zone 10 is still accurate as long as the default is 10.

The same cleanup goes into the item code: 2100 becomes ItemType.MileageDescription, the hard-coded 200 role becomes PriceListValueRole.Sale, and tax type 10 becomes Common.TaxType.VAT. A test should check, for each single-role collection, that VOIS is enabled and that the emitted role id is still 200, 100 or 400. It should also check that a zone other than 10 is still rejected.